The single-instance code has a misleading comment: it calls the pipe name session-scoped when the real difference from the mutex name is that the pipe name carries the user. It also names the received-arguments list `lista`, which reads oddly in English code. Both should state plainly what they are.

In the `SingleInstance` constructor, the mutex is created from `MutexName`. The comment above it says the mutex name is not session-scoped while the pipe name is. As I read how the two names are built, the real distinction is that the pipe name includes the user and the mutex name does not. "Session" suggests Windows session scoping, which neither name appears to use, so I am rewording the comment to say that. I am leaving the names themselves alone. Whether the mutex should also include the user is a separate question, and a comment fix should not change which instances see each other.

In the listener loop, the lines read from the pipe go into a local called `lista`. I am renaming it to `received` to match the English comments and identifiers around it. This is part of a wider naming and comment cleanup elsewhere. Behavior does not change: lines are read until `EndMark` or the pipe closes, empty lines are skipped, and `onArgs` is still called on a background thread. A test should confirm that non-empty lines sent before the end mark arrive in order and that empty lines are dropped.